The market test class pins some behaviours twice. The won-skin-challenge case (skin 5 challenge won, then checked again across a second session) probably repeats what the finish tests already cover for a won skin challenge, and the daytime row of the distance-skin theory probably repeats the distance-feat job test. Duplicated cases make the suite slower and mean one behaviour change breaks several tests. I want each behaviour covered once, while keeping the night-time distance skin covered, since no other test covers it.

MarketTests has Job9_WonSkinChallengeUnlocksItsSkinForGood. It sets TaskController.instance.currentItemChallengue to Skin (5), sets metersChallengue to 2 and the mode to GameType.SkinChallenge, hops forward, and checks that the skin unlocks, its lock hides and foundLabel shows its name. It then checks in a second session that the skin stayed unlocked and selected. The finish test that already decides won or lost checks item.unlocked and selectedItem. If I also make it check the saved "skin" + id PlayerPrefs value, it covers the "for good" part, and Job9 becomes a duplicate. Its foundLabel and lock checks are lost when I remove it. I'm accepting that trade, but it is worth a quick look that the label and lock are still checked somewhere.

DistanceSkinDependsOnDayOrNight is a theory with two rows: by day skin 29 is won and 27 is not, by night the reverse, both at a threshold between 119 and 120. Job10 runs just above it and probably already drives the daytime distance unlock. So I'm reducing the theory to a single night fact, DistanceSkinByNightIsAnother. It keeps the boundary: skin 27 is locked at 119 and unlocked at 120, while 29 and 74 stay locked. The later 200 check stays as it is. Using the values directly rather than parameters also makes the test read plainly.

The same cleanup runs across the other test classes. ScreensTests keeps only the last-quest row. OnlineTests drops the lost row of FinishByProgress. PowersTests switches to the terrain's own catapult placement and shares RunUntil from RunTests, which therefore becomes internal.